Several small helpers in the LmCore.Utility namespace build a value, store it in a local named result, and return that local on the very next line. Examples are the board-version getters for head, terminal, lunit and console, and the routine that rebuilds a double from two words. The extra variable adds noise and goes against the project's style of returning an expression directly. Please tidy these spots so each returns its value directly. Behaviour and return values must not change at all.

Each affected method follows the same pattern. It computes a value, puts it in a local called result, and returns that local straight away. The board-version getters mask the level with 0xFF or call Interpret on a ConfigAddr field, then wrap the number in a SystemConfigVersionInfo whose Major is that number. The double helper puts the eight bytes in order and calls BitConverter.ToDouble(data, 0). In none of them is result read twice, changed, or needed for debugging. It is a leftover temporary and nothing more.

The fix is to return the object initializer or the BitConverter call directly. I am keeping the boardVer local and the data array. They carry meaning: boardVer sits right under the comment about taking only the low byte, and the byte array shows the higher/lower ordering the comment describes. Inlining those as well would make the code harder to read and goes beyond what was asked. The explanatory comments stay as they are, since the logic they describe does not change.

Nothing here touches behaviour. The same expressions are evaluated in the same order, so version numbers and the bit pattern of the rebuilt double are the same. Other files in the same cleanup probably have the same pattern and get the same treatment, but I would check each one to make sure its local is used only once. Any existing tests on the board-version getters and the double conversion, such as higher 0x3FF00000 with lower 0 giving 1.0, should keep passing unchanged. That is the only check needed.